When UBL documents are schema-validated from several threads at the same time, the outcome of one validation can leak into another. One thread's error message or pass/fail result can overwrite another's, so a valid invoice may be reported invalid, or the reverse. Concurrent validations need to report their own results reliably, without callers having to serialize every validation call.

The schema validation attaches MyValidationEventHandler to the XmlReaderSettings' ValidationEventHandler. That handler is a static method, so it records its outcome in the static fields validationError and isValid. Those fields are shared across the whole process, so two threads validating at once read and write the same state. One thread's failure can flip the other's isValid, or replace its error text. The existing comments even say that every instance and every call shares one validation state.

I could make the handler an instance method with per-instance fields, or pass a local result holder through a closure. Either would mean reworking how the handler is attached and how results are read back, and I would need to check every caller of these fields first. The smallest fix is to mark both fields [ThreadStatic]. That keeps the static handler and its signature as they are. The handler probably runs on the same thread as the reader, which means each thread's validation writes only its own copy. I also need to update the two comments so they describe per-thread state.

There is one edge to watch. Thread-static fields start at default values on each new thread, so isValid is false there. The validation path probably resets both fields before it reads, but that still needs checking. A test should run many valid and invalid documents in parallel and check that each returns its own correct result and error text.